The exchange-rate lookup takes its calculation-method enum (KurHesaplamaSekli) through a parameter named `price`. The name suggests a monetary amount, not a way of calculating. That misleads callers and anyone reading the code. The parameter should carry a name that says what it is, and it should be named the same in the interface, the implementation, and the DB function mapping.

Today GetExchangeRate in CommonDal takes a date, a currency number and a KurHesaplamaSekli value, and passes all three as positional arguments to `SELECT dbo.fn_KurBul({0},{1},{2})`. The comment says the enum goes over as its numeric value. The third argument is called `price`, but it is the method used to pick the rate, not an amount. Anyone reading the signature or using named arguments is likely to misread it. I'll rename it to `calculationType`. The query is positional, so the SQL text and the order of arguments stay as they are, and behaviour does not change.

The same misleading name appears on ICommonDal.GetExchangeRate and on DorlariaFunctions.ExchangeRate, the DbFunction mapping for fn_KurBul. I'll rename it there too so the three places agree. Any caller that passes the argument by name (`price:`) breaks at compile time, so I need to search the project for those call sites. Behaviour is unchanged, so a test only needs to confirm that a known date, currency and calculation type still return the same rate.